Three string and file helpers misbehave. Splitting with collapsed delimiters still produces empty entries when three or more delimiters sit next to each other. Writing a list to a file empties the caller's list even when the write fails, so the data is lost. The substring-between helper fails when the marker only appears before the start index.

The split helper collapses repeated delimiters with one Replace of a doubled delimiter by a single one. That single pass leaves pairs behind: three delimiters in a row become two, so Split still returns an empty item. I'll repeat the replacement while aSource still contains the doubled delimiter, so any run of delimiters ends up as one. A test should split a string with three and four consecutive delimiters and expect no empty entries. In WriteListToFile, aList.Clear() runs after the try/catch, so the caller's list is cleared even when File.WriteAllLines throws. I'll move the clear inside the try, after the write, so a failed write leaves the list intact.

The third helper guards with aSource.Contains(aFind1), but then uses IndexOf(aFind1, aIndex). If aFind1 occurs only before aIndex, the guard passes and IndexOf returns -1. startIndex then becomes findLength - 1, and the result is wrong, or the catch hides an exception. Guarding with the same IndexOf from aIndex makes the check match the search. Tests should cover a marker found only before aIndex, and a write that throws, where the list must keep its items.